The year-end test stands in for "run Setup.Exe for the new year" by loading the year SQL scripts into the new database itself. So it never exercises the real FILE > SETUP path the user follows at that prompt. The test should do what the user does, so that the year end is checked together with the program's own setup of the new year.

Right now, in YearEndCarriesOpenJobCardsAndBillsIntoNewYear, a timer waits for the "Wait Minimize me First Run Setup.Exe Date 01/Apr/… After Click Me" box. It then reads Year.sql and YearRows.sql from src/Database, substitutes $(YEARCONTROL) with the last four characters of NewDb, splits the text on GO lines and runs each batch against NewDb. That copies what the setup tool probably does, but it can drift from it and skips the menu path. It also ties the test to the script layout in the source tree. I would rather click FILE > SETUP (MnuSetup) the way the user does.

The catch is that the menu starts the tool with Shell and does not wait for it. So I am adding a shared helper, FileSetup, in the hub tests. It counts the rows in sksunyear in MAINDB, clicks the menu, and polls every 100 ms until the count changes or 60 seconds pass. The year-end tick handler then just calls that helper once, still guarded by the Installed flag. I also want a separate test that pins the behaviour down. Run as TEST7 in a child run, it checks that after FILE > SETUP, YEAR SELECTION lists the next year first and then the current one. It also checks that selecting the next year reports "Year Selection Success", moves TranCon to the new database, and updates BControl.YearControl to match.